The terms-of-service test only checks that a newer version appears at start and can be accepted. Nothing confirms that dismissing the dialog with back leaves the terms unaccepted and shows it again at the next start. That path needs coverage so a dismissal can't silently count as acceptance.

Right now NewTermsOfServiceAreShownAndAcceptedAtStart raises tosVersion to 2 in the server's clientDefaultSettings. It then restarts the device, waits for "I accept the Selbevio terms of service." and goes on to accept. The doc comment says the full terms are a step away and that accepting sends the version to setUserTOSVersion. What it never checks is the user backing out. If back were treated as agreement, or if it cleared the pending version so the dialog didn't return, this test would still pass.

I'll extend this test rather than write a new one, because the server setup is already in place. Before the existing accept flow I'll add a restart, wait for the same dialog text, send "back", and assert that setUserTOSVersion is absent from device.ServerLog. The second restart and wait that follow already prove the dialog comes back. I'm replacing the doc comment's line about the full terms being a step away with a description of the backing-out behaviour.